Placing a trapezoid or circular clearance object currently goes through the old NSV geometry class and its trapezoid fields. The rest of the StandardUtils library, including the message builder that reads the same clearances, is moving to the BRAVOTRA object geometry. That is where the offset-shape enum already lives. This file needs to follow. Otherwise it either stops building or works from a different source of clearance values than the message shown to the user. Both object-creation paths should take their intermediate and restricted trapezoid dimensions from the same geometry the message uses.

Both construction paths in this object class do the same thing. They read the unit, grab the active document's database, and build an NSVObjectGeometrics from unit, standard edition, standard name and type inside a try/catch. For the trapezoid case they then clone the entity polyline and call TrapizoidCreator.CreateTrapezoid twice, once for IntermediateRegion and once for RestrictedRegion. They pass heightLength first and baseLength second. The branch condition already compares against Enums.BRAVOTRAObjects.OffsetShape, so the shape enum has moved but the geometry type has not. The message class that turns these clearances into user text is switching to BRAVOTRAObjectGeometrics in StandardUtils.BRAVOTRAObjects. If this file keeps the old type, the drawn regions and the reported distances come from two different classes.

The fix is to switch the using directive and both declarations and constructions to BRAVOTRAObjectGeometrics. The trapezoid reads move to that type's Length and Width members, with Length in the first argument slot and Width in the second. I am not adding an adapter or keeping the NSV type alive alongside the new one. A shim would leave two geometry sources that can drift apart, and the aim is a single one. The comment above the calls says height and base go into swapped slots. I need to check that Length and Width in the new type carry the meaning that comment assumes, and update or drop the comment if they don't. Otherwise I could silently rotate every trapezoid.

The constructor call and the catch block stay the same. I still need to check that the new constructor throws the same kinds of exceptions for unsupported combinations, so the existing handling still fires. Other callers of NSVObjectGeometrics elsewhere in the solution probably need the same move. A test should build a trapezoid object for a known unit, standard and type. It should then check that the intermediate and restricted region vertices match the Length and Width values of BRAVOTRAObjectGeometrics, and that the circular path is unaffected.